Alarm levels exchanged with the service carry only their value, colour description and name. The level's ID, its sort weight (higher sorts first) and whether it is system-preset or user-defined are lost. The serialized root element is also not named "AlarmLevel". Screens that list, sort or edit alarm levels need all of this information.

Today `AlarmLevelEntity` has no `XmlRoot` attribute. When it is serialized on its own, XmlSerializer therefore uses the class name as the root element rather than "AlarmLevel". According to the existing doc comment, only Value, ColorDesc and AlarmLevelName are written; `AlarmLeveNamelEn` and the other fields near it carry `XmlIgnore`. So a level read from the service has no identity. The client cannot tell which level to modify, cannot order levels by the server's weighting, and cannot hide delete or edit on preset levels.

I will add the root name and three mapped properties: an int ID, an int sort value, and a preset-or-user-defined flag. Each gets an explicit `XmlElement` name so the C# property names stay free of the wire names. The flag should probably reuse `UserDefinedEnum`, but its member names still need a look. XmlSerializer writes enums by member name, so those names have to match what the service sends, or carry `XmlEnum` attributes. A missing element leaves the int fields at 0, which is acceptable. The stale comment also needs updating, because it would no longer be true. A test should round-trip an XML sample and check the root name, the element names and the enum values.